The map-play tests carry their own private way of getting from a fresh harness into wave 1 of the first map. A shared helper, MapPlay.ToWave1, already exists for this, but it gets to the game setup screen by hand, navigating from the main menu with a fixed wait. So there are two diverging routes to the same starting point. I want one way to reach wave 1, used by every map-play test, and I want it to reach game setup the same way the rest of the harness does. A change to the start-up flow should only need fixing in one place.

Right now MapPlayTests has a static StartMap helper. It calls h.ToGameSetup(), presses "P1.A", then uses WaitUntil for up to 900 frames until the top GameplayScreen exists, has a non-null ai, and has at least one entry in ai.EnemiesToUpdate. Six tests call it: the room-count and "Wave 1" check, the clear-all-waves run, the two health-pool game-over runs, the score/DoMapEnd test, and the enemy-cap test. Alongside it, MapPlay.ToWave1(h, setupPresses) is documented to step until wave 1 of map 1 has spawned. It reaches setup differently, though: h.ToMainMenu(), a "P1.A" press, and a blind h.Wait(60) before applying any setup presses.

So the problem is duplication with drift. Each helper encodes the menu path its own way, and ToWave1's fixed 60-frame wait is a guess about how long the transition into setup takes. ToGameSetup is the harness's own navigation to that screen, so I'll make ToWave1 use it instead of the hand-rolled main-menu steps. Then I can delete StartMap and have the six tests call MapPlay.ToWave1(h). I'd rather fold StartMap into the shared helper than the other way round, because ToWave1 also accepts setup presses, such as changing difficulty, before starting. Keeping a second, narrower copy in this test class would just invite the two to diverge again.

The part I still need to look at is the rest of ToWave1 after the setup presses. It probably presses to start and then waits. For these tests to keep their meaning, its wait has to be at least as strict as StartMap's was: a GameplayScreen on top, ai created, and enemies already queued in EnemiesToUpdate. The enemy-cap test asserts on ai.EnemiesToUpdate.Count straight away, and the others index playerList[0] or read stats. So a helper that returns as soon as the screen appears, before the wave spawns, would make them flaky. The frame budget also matters, since StartMap allowed 900 frames. Any other callers of ToWave1 now go through ToGameSetup, so I should check that none of them depended on the old path and timing.

These existing tests are the check. They should pass unchanged apart from the helper they call: the map has 4 rooms, "Wave 1" is shown, clearing waves 1 to 5 gives "All Waves Completed", an emptied health pool gives "Game Over on Wave 1/5", and the enemy count lies within the WAVEMAXENEMIES[0] bounds. If they all hold when started through ToWave1, the shared path is doing what StartMap did.